On the first time the level progress banner is shown, the level-up prediction is wrong. It is made before the pilot's current XP has been loaded, so the banner may miss a level-up or announce one that does not happen. The first show should predict correctly, just as later shows do.

Right now, after totalXP is fetched from VerticalProgressionController's xpRequirement for the character's level, willLevelUp is set by checking whether currentXP plus xpThisRoundLevel reaches totalXP. Only after that does the !didStart block run gatherDots and set currentXP from currentCharacter.xp. So on the first show, the comparison uses whatever currentXP held before, probably its default, and not the pilot's real XP. Later shows are fine because currentXP then carries the value the last animation ended on.

The smallest fix is to move the first-show block up so it runs before the prediction. I'm not duplicating the currentCharacter.xp read inside the comparison, because the comment says later shows must continue from the animated value, and one initialization point keeps that rule intact. Calling gatherDots earlier should be harmless, but I should check that it doesn't depend on willLevelUp. A test should cover a pilot whose stored XP plus round XP just reaches the requirement: on first show willLevelUp is true. It should also confirm that a second show still uses the carried-over currentXP.